Brick paving results are wrong wherever bricks meet vertical lines or polygon closing edges. Crossings with vertical segments are missed. Points on horizontal segments are not recognised. The last edge of a polygon, from the final vertex back to the first, is ignored. Clipping two polygons keeps at most one crossing per edge, fails when nothing overlaps, and can hang when the overlap falls into separate pieces. These routines must give correct, terminating answers. The shared drawing helpers and the paving geometry also need host-backed tests so regressions show up before users see miscounted or misshapen bricks.

The brick paving geometry sits on a few primitives. `LineSeg.IntersectWith` solves for the crossing point (x, y0) of two infinite lines. It then accepts the point only if `(x - x1) * (x - x2) < 0` and the same holds for the other segment. For a vertical segment x1 equals x2, so that product is a square and never negative. Every crossing with a vertical segment is therefore rejected. A brick grid is mostly horizontal and vertical lines, so `BricksStatistic` probably finds few or no bricks. I will keep the strict-interior test but choose the axis per segment: when x1 differs from x2, test x as now; otherwise test y0 against the segment's y range.

`IsLineSegIntersectWithPolyline` and the edge loop in `IsPolyline1In2` both run `i` up to `Count - 1` and pair `poly[i]` with `poly[i + 1]`. That skips the closing edge. A cell whose corners are all inside a notched outline, but whose closing edge crosses the notch, passes as "inside". I will iterate over all `Count` edges and wrap the end index with a modulo. I am not adding an explicit closing vertex, because callers pass polygons as open vertex lists.

`IsPointOnLineSeg` checks the bounding box, then compares `point.mX` with `CalcX4PointOnLine(..., point.mY)`. For a horizontal segment that calculation probably divides by a zero y difference and gives NaN. The tolerance comparison then fails, so a point plainly on the segment is reported off it. Once the bounding box has passed, a NaN means the segment is horizontal and the point already lies on its line. So I will treat NaN as a hit rather than rewrite the function.

`GetIntersectionPoly` gathers crossing points by asking `IsLineSegIntersectWithPolyline` once per edge of poly1. That yields a single point per edge, even when a band crosses a square's edge twice. Instead I will loop over every edge of poly2 directly and add each crossing. It then indexes `dots[0]` unconditionally, which throws for disjoint polygons; an empty result should come back instead. The chaining loop walks from point to point until all are used. When the overlap is two separate pieces it can find no next point and spin forever. I will break once an iteration adds nothing new, that is, when `previous` is still the last point of `rtpoly`. The function then returns one connected piece rather than hanging. I am not turning it into a multi-piece clipper, because callers expect a single polygon.

Edge cases I want to respect: the intersection test stays strict, so touching at an endpoint still counts as no crossing, as before. The wrap-around edge must not throw on short lists. Because `Convert2Clockwise` follows the break, orientation still gets normalised.

The tests go in a new `DrawSupportTests` class in the "Host" collection, using the cloud server fixture. It also covers the shared drawing helpers: projection onto the elevation, door blocks after auto-drawing the cloud, approximate extents, point transform with scaling, the matrix-from-pointer conversion under GC pressure, and random downsampling finishing within a timeout. For the geometry, the tests should pin down these cases: a horizontal and vertical segment crossing at (4, 5). A 3×3 line grid inside a large outline yields four unit bricks. A point on a horizontal segment counts as on it. A crossing found only on the closing edge is reported. A cell whose closing edge crosses a notch is not inside. A band over a square yields both crossings of each edge. Disjoint polygons give an empty result. A U shape overlapping in two places returns one piece within a timeout.